The readable time-span text can show an impossible "60分钟". When the minutes are 59 and more than 30 seconds remain, the minute count is rounded up in place, giving "1小时60分钟" instead of "2小时". The rounded minute should carry into the hours, and on into the days, so remaining-time labels read correctly.

ToReadableString sets isBack when Minutes > 0 and Seconds > 30. It then adds that extra minute only inside the minutes part of the formatted string. Days and hours are read from the unrounded span, so a 59 becomes 60 and nothing carries. The clean fix is to add one minute to the span itself before formatting, using TimeSpan.FromMinutes with isBack deciding between one and zero. Every component then comes from the carried value, with no hand-written overflow logic for hours and days. isBack must still be computed from the original span.

Edge cases: 59m45s becomes 1h0m, so the minutes part drops out and only "1小时" shows. 23h59m40s probably becomes just "1天". Exactly 30 seconds does not round up. When minutes are 0 no rounding happens, so sub-minute spans still fall back to seconds. Tests should cover 1h59m45s giving "2小时", 59m31s giving "1小时", and a case without carry such as 5m40s giving "6分钟".